When the refresh count per VS is zero, the frequency calculations that divide by it return a meaningless value instead of failing. A zero refresh count should be reported as a division-by-zero error so that bad settings are not silently used.

Two calculations divide by _refNumPerVs. One inverts the GetRefNumPerVs formula to get GCLK units per scan. The other computes T1 for the DCLK path inside a try block. All operands are floats, so a zero refresh count does not raise anything in C#. Depending on the numerator, the division gives infinity or NaN. In the first case the result is then cast to int, which yields an arbitrary integer. Nothing flags the bad input, and the garbage flows on as if it were valid.

I want to check _refNumPerVs for zero right before each division and throw DivideByZeroException. That is the exception a caller would naturally expect, and it is the one integer arithmetic would have raised. In the DCLK path the throw sits inside the existing try, so the surrounding catch probably handles it. I still need to look at what that catch does. I am not changing the formulas themselves. A test should set the refresh count to zero and assert that both calculations throw rather than return a number.